The ship bag shows only the slots already opened, so a player has nowhere to tap to buy more room. The bag should show its next slot as locked and offer to open it for ingots while the player can pay. That way the bag can grow.

Right now UpdatePackageItem takes the list from ItemDataManager.GetItemDataList(type) as it is and builds one icon per entry. For the ship bag that means only open slots get icons, so no locked icon exists to tap. I'll add an extra locked ItemSlotData for SHIP_BAG only. Its LocationID is one past the highest existing LocationID, or 1 when the bag is empty, and its SlotType is set so the tap handler knows which bag it belongs to. I have to copy the list first. Appending to the returned list would probably change the manager's own data and inflate the slot count the rest of the game sees.

The tap handling belongs in ShipBagPanel. When a slot isn't unlocked, it opens an EXTEND_BAG OK/Cancel dialog. I still need to confirm that a fresh ItemSlotData reports IsUnLock() as false. A test should check several things: the icon right after the open slots shows the lock, confirming the dialog grows the bag by one, the ingot balance drops by the difference between CalculateUnLockIngot at slots+1 and at slots, and that icon then shows as empty. It should also check that a slot the player can't afford shows "Not enough ingots." and leaves the count unchanged.